The "Subdivide Surface, Works only in the current Layer" bake option has no tests for two cases users run into. When the current layer holds several separate paths, each path should get its own draped patch, not just one or a single merged area. When the layer has no paths at all, the bake should still produce the original topography as a surface instead of failing. Both behaviours should be pinned by tests so that later changes to the surface bake cannot quietly break them.

The existing terrain bake tests cover the plain surface bake as one patched surface, but nothing drives the subdivide-surface variant against a layer with more than one path, or with none. I write two tests through the same HUD clicks a user makes: open the HUD, click Bake, pick "Subdivide Surface, Works only in the current Layer", then "Bake Terrain/Features" and Enter. I record the object count beforehand and only inspect objects added after it, so the hill terrain and the imported curves are not counted.

For the multi-path case I reuse the paths tests' curves.obj. It has the open polyline (0,0)-(10,0)-(20,5) and the square 30..40 x 0..10, which I make into two paths with Welrolor_AddPath on #2 and #3. I set BakeWithCurves to false so only patch geometry is added. The check looks at the new objects in the "Draping Meshes" group and asks for one bounding box whose Max.X is below 25 and another whose Min.X is above 25. The line x = 25 lies in the gap between the two shapes, so a single patch covering both would fail, and so would a missing patch for either path.

For the empty layer I build only the hill terrain, turn BakeWithOriginalTopography on and BakeWithCurves off. The command output must not contain "failed", and at least one new Brep must appear. This pins the no-paths fallback instead of letting it end early or throw. If either test fails, the subdivide-surface bake code needs a look.